Two combat problems need fixing. First, hitting an already-dead mob again keeps raising the equipped pet's kill count and the active quest's kill progress. Only the first hit that kills and loots the mob should count. XP already behaves this way. Second, damage dealt to a boss does not feed the running damage stack, so the stack text stays empty during boss fights and the music pitch does not react. Hitting a boss should count toward the stack the same way other hits do. Kill counters and quests should stay honest, and boss fights should get the same feedback as other combat.

In the hit handling, once the target's `entity_ai.isDead.Value` is true, the code bumps `save_manager.instance.local_data.pet_kill_count[ability_manager_ref.currentPetEquiped]`. It also advances the quest's `currentAmount` for `mobs_kill` and for a matching `specific_mob_kill`. Both happen before the `isLooted` check. Only XP and loot sit behind `!isLooted`. So every later hit on the corpse counts as a new kill. The cause is simply where these lines sit. The looted flag already marks "this kill has been credited," so I'll move the pet counter and the quest progress inside the `!isLooted` block. There they are credited exactly once, together with the XP. Adding a separate "counted" flag on the mob would duplicate state that `isLooted` already represents, so I'd rather not do that.

The boss branch only sends `health_change_boss_ServerRpc`. It never touches the damage stack, so the stack display and whatever drives the music pitch from it stay idle against bosses. I'll add the damage `num` to `dmg_stack_value` and reset `timer_dmg_stack` to `time_dmg_stack_max` there, the same way a normal hit keeps the stack alive. I still need to confirm that the code reading the stack, meaning the text and the pitch, works independently of target type. The tests suggest it does.

For tests: in the mob kill scenario, fire again after the kill. `player_xp` should stay at 11, `pet_kill_count[0]` should be 1, and the quest `currentAmount` should be 1. In the boss scenario, after the hit the stack text should equal 20 minus the boss's remaining `health_net`, and the music AudioSource pitch should land roughly between 1.1 and 1.2.